Exporting a single frame as an image shows a progress message that reads "Copied 0/1 file(s)..." even after the frame is saved, and the progress bar stays at zero. The user never sees the export as done. The count should reach 1/1 once the image is written.

The export routine sets up countFile as zero and shows it in busy.BusyContent as "Copied X/1 file(s)". The frame itself is written by decoding selectedObjectFrame.FrameByteMedia through System.Drawing.Image.FromStream and saving it as a .jpg in tempFolder. Nothing ever increments countFile, so the text and the bar are stuck at 0. The fix is to increment countFile right after the Save call and before the Dispatcher.Invoke that updates the busy text. Then the UI only shows 1/1 once the file actually exists, and a Save that throws never counts as done. I also need to reword the comment above countFile, which currently says nothing increments it.

I'd rather not hardcode 1 into the message, because keeping a real counter leaves the display honest if more frames are exported later. I should probably check whether the progress bar reads countFile or some separate value. A test would export one frame and check that the busy content shows "Copied 1/1" after the .jpg is written.